The zombie spawner script still relies on the old UnityScript runtime library to read the length of its `createThis` prefab array. That library is being dropped from the project, so the script no longer compiles without it. It should pick a random prefab exactly as it does today, both on its countdown and when space is pressed, using only plain C# and UnityEngine.

Right now `ZombieCreator` imports `UnityScript.Lang` for one thing only: it calls `Extensions.get_length(createThis)` to get the array size. It then uses that size to compute `rndNr = Mathf.Ceil(Random.value * n) - 1` and instantiate `createThis[(int) rndNr]`. The same pattern appears twice, once when `CD < 0` and once in the space-key branch. `createThis` is indexed like an ordinary array, so `createThis.Length` gives the same count directly. Once both calls use it, the `using UnityScript.Lang;` line can go. I'm keeping the Ceil-minus-one index formula untouched so spawn behaviour doesn't shift. Rewriting it as `Random.Range(0, n)` would be cleaner, but that belongs in a separate, deliberate change.

One edge case deserves a note. If `Random.value` returns exactly 0, Ceil gives 0 and the index becomes -1. That is existing behaviour, and I'm leaving it as it is here. `ZombieBasicBehavior` uses the identical helper and import, so it needs the same edit, and other scripts probably do too. I'll search the project for any remaining `UnityScript.Lang` or `Extensions.` references before removing the assembly. A test should confirm the project compiles without that namespace, and that for an array of n prefabs the index computed for values in (0, 1] lands in 0..n-1.